Denizen remains need a floor under them. If there is no ground beneath the chosen spot at the moment the remains are due to spawn, for example because the floor was destroyed or hasn't been placed yet, the remains should not be lost or left floating. The game should keep trying and place them once ground exists.

The current test covers the normal path. While the game is paused, no Denizen_Remains spawn. After unpausing, one appears at a height of 0.10, within 14 to 26 units of the origin. The spawn logic probably casts down to find ground. When that cast misses, the attempt is most likely dropped for good, so a missing floor means the remains never show up. That needs checking in the spawner. I would rather have the spawner treat a miss as "try again later" and keep its pending state until a placement succeeds. Spawning at a fixed height regardless of ground would hide the problem and could leave remains in empty space.

The test I want removes Floor right after starting the Campaign. It waits a few frames, then spawns a fresh BoxCollider prefab named NewFloor sized 100 by 1 by 100. The first count, taken 10 frames after the new floor appears, should be 0, and a count 5 frames later should be 1. That pins down two things. The spawn is held off rather than happening mid-air, and a later retry picks up the new ground. The retry cadence has to fit inside that window, so its interval needs a look. Pausing should still block retries just as it blocks the first attempt.